The text-to-speech converter carries small bits of noise that hide its intent. There is a loop counter kept in a separate variable only to be added once, and an "AL" rule pads its right context with an empty string for no reason. Tidy these so the rule table reads plainly, with no change in the phonemes produced.

The conversion loop declares `found` outside the loop. It assigns the return of `translate` to it, then adds it to `index`, and never reads it again. The value can go straight into `index += translate(...)`. The loop still advances by whatever `translate` reports, so the termination behaviour stays the same. It still relies on `translate` returning a positive length at every position. In the rule for "AL" before a consonant, `consonant + ""` is a plain string concatenation with an empty string, so passing `consonant` alone yields the same pattern. I'm keeping the rule order exactly as it is, because the comment explains that a later rule only runs when earlier ones return zero. Any reordering would change matches.

This is part of a wider cleanup of redundant casts, split declarations and magic values across the project, so nothing else in this file needs touching. A test should compare the phoneme output for words that hit the "AL", "ALK" and "ABLE" rules before and after, such as "talk" and "table", and expect identical strings.